The recogida form works out the agency for origin and destination through canalization lookups by postal code, town, or both. Today those lookups go through the global configuration's data access instead of the data context the form itself works with. The agency chosen for a recogida can therefore come from a different source than the rest of the form's data. Both the origin and destination lookups should use the form's own context, with the same methods and arguments, so the assigned agency matches the data the user is editing.

Both canalization routines in this form switch on _Metodo and call a method on Cfg.Datos.CanBLL. The destination routine uses _a.Destino and the origin routine uses _a.Origen. Default calls CanalizarPorCodigoPostalYPoblacion with the postal code and the town. Poblacion calls CanalizarPorPoblacion2. CodigoPostal calls CanalizarPorCP with true and an empty string as its last two arguments, and the default branch repeats that call. Every call also passes Ruta.RutaCodigo and the town. The business object is always fetched from Cfg.Datos, which looks like a shared, application-wide configuration.

That is where the problem lies. Everything else the form does presumably goes through its own context, reached as u.c. The name u.c is unclear to me, so I still need to check what it holds and when it is set. Canalization should read through that same context. Otherwise the lookup may hit a different connection or cached state than the recogida being edited, and the agency written back may not match. Work on which canalization leads a recogida, origin ("H") or destination ("N"), is happening alongside this. That makes it more important that both directions resolve the same way.

I will only change the receiver in each branch, from Cfg.Datos.CanBLL to u.c.CanBLL. Method names, argument order, the true/"" flags and the duplicated default branch all stay exactly as they are. Another option would be to pass a business object into these routines or wrap the lookup in a helper. That would change more than needed when the form already holds the context. I also need to change both switches, origin and destination. If I missed one, the two directions would resolve against different sources, which is the inconsistency I am removing.

The comment after the destination switch says a failed or empty lookup returns silently and leaves the current agency. I am not changing that behaviour. One edge case is timing: u.c must be ready whenever these routines can run, for example during early form load or from event handlers. I need to confirm that, because a null context would fail here even though Cfg.Datos never did. Other uses of Cfg.Datos.CanBLL in this form, or in related recogida forms, probably need the same treatment. I'll search for them.

A test should fix the routing for each _Metodo value and for both origin and destination. Default must call CanalizarPorCodigoPostalYPoblacion with postal code, town, route code and town, in that order. Poblacion must call CanalizarPorPoblacion2 with town, route code and town. CodigoPostal and any unlisted value must call CanalizarPorCP with postal code, route code, town, true and "". Every call must go to the context's CanBLL and not the global one. The test should also confirm that an empty result still leaves the existing agency unchanged.